The Renderer's texture fields have numbered names such as SpriteTexture11 and SpriteTexture12. This makes UI code like SelectionMenu hard to read, because nobody can tell which sprite a widget uses. The fields should get descriptive names so the menu arrows, logo and title panels read clearly wherever they are used.

SelectionMenu builds its left and right PlacedGrid buttons from Renderer.SpriteTexture11 and Renderer.SpriteTexture12. From context these are the left and right arrow sprites. The right button sits past the left button, the widest text, and 10-pixel gaps on each side. ButtonGroup and PagedItemMenu use the same pair for their own prev and next arrows. The menu screens use SpriteTexture02, 03 and 04 for the presents panel, the logo and the title. The numbered names say nothing, so I am renaming the Renderer fields to LeftArrowTexture, RightArrowTexture, LogoTexture, PresentsTexture, TitleTexture and so on, and updating every reference.

This is a pure rename. In this file I only swap the two texture references. Positions, rectangles and the easing argument stay exactly as they are. I also considered keeping the old fields as aliases, but a full rename keeps one name per texture. Every use across the project has to move together, or the build fails. The main check is that it compiles and the arrows still render on the correct sides, since swapping left and right by mistake would be easy to miss.